Every test that builds a LightSensitive sensor, a ResolutorNivel or a FlorHogar by hand first has to assign new UnityEvent instances to alActivar, alDesactivar, alFallarSecuencia or alLlegarLumi. Without that, listeners and invocations fail. Components built from code should work without this setup, the same way they do when loaded from a serialized scene.

Today the event fields on these components are probably declared without an initializer. In a scene, Unity's serializer fills them in. When a test calls AddComponent, they stay null until the test assigns them. That is why this test, like the luz, luciérnagas, viento and cristal tests, creates two fresh UnityEvents right after adding LightSensitive to the crystal GameObject. It is also the only reason the file imports UnityEngine.Events. I want the components to be valid as soon as they are constructed, so the fix belongs in the components. Guarding every invoke with a null check would spread the problem around instead.

If LightSensitive initializes its own events, this helper code is redundant. I drop the two assignments and the unused using directive here, and do the same in the other test files. The CristalTests summary no longer needs to say "events serialized". The crystal tests should still pass with no manual wiring. CristalTests' AddListener on alFallarSecuencia, which previously came right after manually assigning it a new UnityEvent, also has to keep working. That shows the default instance is really there.